When the connection string names no database, finding the official database fails for MySQL/MariaDB setups. The lookup connection gets the port backwards and has no database argument. It should connect to the configured host and port, defaulting to 3306. Separately, tests and other classes need to read an order's processing record.

The mysql branch builds connectionParam with five placeholders: server, port, database, user and password. The argument array only has four entries, so string.Format would probably throw, or the values would land in the wrong slots. The port condition is also inverted. When host contains a comma it returns "3306". Otherwise it reads a "port" key and splits it on a comma, which fails when there is no such key or no comma. A MariaDB test setup that only gives host, user and pw hits exactly this. I'll take the port from the part of host after the comma and fall back to 3306. For the database I'll pass "information_schema", since the lookup has to search across schemas before it knows the real one.

I'll also make OperationRecord protected internal so code in the same assembly can read it. Tests should check that a subclass whose getDefaultDBParam returns only host, user and pw resolves getOfficialDbName to the database holding the adapters table. Hosts given with a port after a comma still need a check.